Several comments across the remoting proxy wrappers say that certain properties bypass Invoke and run on the calling thread. The accessors do check InvokeRequired and marshal through Invoke, so these comments are wrong. They mislead anyone reasoning about thread affinity. The comments should describe the real behaviour.

In this wrapper, the summary on the internal Impl property says the direct properties below read and write the wrapped object without going through Invoke. That is no longer true. The Note getter, for example, checks InvokeRequired, marshals through Invoke if needed, and only then returns Impl.Note. Its inline comment says the array comes back "without wrapping or marshalling". The "or marshalling" part is false. The same stale claim appears in RRenderInfo, RFPActionDef, RAngAxis, RFSphere, RSSParticleCache, RIGizmoBuffer and others.

I am fixing the comments, not the code, because the accessors already marshal as they should. I will remove the Impl summary outright because the bypass claim was all it said. I will trim the Note comment so it still says the array is returned as is, unwrapped, which is accurate. I am also correcting nearby comments that call null an error in setters that map null to null. Each remaining claim about the files I have not reviewed still needs checking against its accessors. No behaviour changes, so no new test is needed, though a threading test could pin the Invoke path.